The corpus file dialogs use a private helper that picks a list icon for each file, and its name is misspelled as "Imge". Related helper names nearby have similar typos. These should be fixed so the code reads correctly and searches for "Image" find it.

In this dialog, the image-key lambda passed to lvFiles.PrepareForEntities<RemoteFileInfo> calls a private static helper named GetFileTypeImgeKey. That helper switches on CorpusEngine.Corpus.GetDocumentFileKind(rfi.TempFilename) to choose an icon key. The only problem is the spelling. Behaviour is fine, so I am only renaming it to GetFileTypeImageKey. I am not restructuring it or merging it with the similar string-based helper in the sibling dialog. That helper takes a plain filename and has different throwing rules, so merging them would change behaviour.

The method is private, so the rename only touches the declaration and the one call site in the PrepareForEntities lambda. The compiler will catch any call I miss. The sibling dialog gets the same rename. While I'm tidying, I also fix FindButtomItem to FindButtonItem in the backstage manager, along with a copy-pasted lambda parameter name there. No test is needed beyond a clean build, because icon selection stays exactly the same.